Quick-save marks are numbered one past the last saved mark, but once there are ten or more the next number comes out wrong. With 1.kml to 10.kml present, the next save should be 11.kml. Instead it picks a number that already exists, so a mark can be overwritten. Numbering should follow the numeric order of the names.

Today the quick-save routine lists the quicksave folder into _alquick and sorts the full paths with Other.GetComparar(1). Only after that does it strip each entry to its bare name without ".kml". It then takes the last entry as the highest number. The old comment says this depends on the sort leaving the highest number last. That holds only while names sort the same as text and as numbers. With 1.kml to 10.kml, a text order probably puts "10" before "9", so 9 ends up last and the next mark collides with 10.kml.

The fix is to sort after the stripping loop, so the comparison sees bare numbers, and to switch to comparer 2. The new comment relies on comparer 2 ordering values as numbers. Sorting the full paths numerically would not work, because they are not numbers, so the sort has to move below the loop. The empty-folder placeholder "0" is added after the sort and still gives 1.kml. A non-numeric file name still throws, as the comment below it warns. A test should save marks past 9 and check that the next name is one more than the numeric maximum, for example 11.kml after 10.kml.